The handler that creates a proforma from a CRM request inquiry has confusing local and field names. The backing fields for the contact and employee ids carry a stray "1" suffix (pkfContact1, pkfEmployee1). The inquiry query result is called riResultRe, and the proforma creation result is called riPs. These names make the validation and linking flow hard to follow and review. The names should say what each value holds, with no change to behaviour, validation order, error messages or the public getter and setter methods that callers use.

The command record keeps the contact and employee ids in private fields named pkfContact1 and pkfEmployee1. It exposes them through GetpkfContact/SetpkfContact and GetpkfEmployee/SetpkfEmployee. In the handler, the response from sending GetCrmRequestInquiryByIdQuery is held in riResultRe, and its Data goes into riResult. The checks for empty details and for BuyFee or FinalFee at or below 0.001 all go through riResultRe.Data. Later, the tuple returned by _proformaService.OnlyCreateProforma is stored in riPs, and fkfProforma is read from riPs.Item1.pkfProforma. None of these names says what the value is, and the "1" suffix looks like a leftover.

I am only renaming. The fields become pkfContact and pkfEmployee, the inquiry response becomes inquiryResponse, and the creation result becomes createResult. The getter and setter method names stay exactly as they are, because external code probably calls them and renaming them would widen the change. I could also route the detail checks through riResult instead of repeating inquiryResponse.Data, or swap Where(...).Count() > 0 for Any. I am leaving those as they are. The aim is naming only, and I want every existing check, threshold and thrown ApplicationException message to stay identical.

Because the fields are private, renaming them cannot affect anything outside the record. I should still check that nothing in the project reaches them by reflection or by name, for example a mapping profile that matches on member names; that is unlikely but worth a quick search. The getter and setter bodies only change which identifier they touch. Alongside this, I am tidying the request inquiry creation handler in the same way: Maxserial, queriy, FkfTreater and res get camel-case or descriptive names. That keeps the two handlers consistent, and it too leaves the serial logic and the workflow start unchanged.

Existing tests should pass without edits. If I add a check, it should show that a details list with one BuyFee of 0.001 still throws with the GreaterThanZero message. It should also show that an empty details list still throws AtLeastMustHaveOneDetail, and that a valid inquiry still yields the pkfProforma returned by OnlyCreateProforma. SetpkfContact and SetpkfEmployee values should round-trip through their getters.